Asking the ST manager for a property's vacation type mapping rules currently fails because the call is not implemented. The payroll accrual voucher needs these rules, filtered by cluster and property, to pick accounts for accrued vacation costs. Without them, those voucher postings cannot be produced.

Today GetBOVacationTypeMappings, the IST member that lists a property's vacation type mapping rules, exists only as a stub that throws NotImplementedException. It sits next to other stubs such as GetBOVacationTypeMapping. The new payroll code that builds BOMappingRule views for the vacation accrual voucher calls this member, orders the result by RuleNumber and projects it. So every accrual voucher run would throw. The sibling queries in this file, GetBODeductionMappings and GetBOStatisticMappings, already return Records(Of …) filtered by ClusterCode and PropertyCode.

I will implement it the same way as GetBODeductionMappings: return an IQueryable filtered on cluster and property only, with no vouch type filter, because vacation rules carry none. I will leave ordering to the caller. Then I delete the throwing stub so that only one method implements the interface member. The single-rule getter stays unimplemented, which is a separate gap. A test should check that only rows for the given cluster and property come back, and that an empty set is returned rather than an error.